The message box helpers crash when they are handed a message namespace that has no entries. The list comes back empty, and reading its first entry throws instead of failing quietly. Every overload should simply show no box and return DialogResult.None in that case, including the owner-window and formatted-text variants.

A related problem shows up when menus are localized. A named menu item with no entry in the text table has its label wiped to an empty string. Such an item should keep the label it already has, so menus never end up with blank entries.

Every message box overload follows the same pattern today. It looks up the message list for a namespace, passes oList[0] to SetMessageItem to get the title, text, buttons, icon and default button, optionally runs String.Format over the text or title, and then calls MessageBox.Show. SetMessageItem reports success through a bool and puts details in sError, but every caller ignores that result. The comment on the first overload says it directly: an unknown namespace leaves the list empty, and indexing its first entry throws. Even if the lookup failed more gently, the code would go on to Show with whatever the out parameters hold after a failure.

I want one check that covers every failure. Each overload will test SetMessageItem's result and return DialogResult.None when it is false, before any formatting or Show call. This only works if indexing an empty list yields null rather than throwing, and if SetMessageItem returns false for a null item. I still need to look at the list's indexer and SetMessageItem's null handling, and make them behave that way if they don't already. Putting a Count check in front of each oList[0] is the other obvious option. It would catch only the empty-namespace case and not a tag that SetMessageItem can't resolve, so checking the return value is the broader guard.

I return DialogResult.None rather than showing a fallback box built from sError or the tag. Callers probably compare the result against OK, Yes or Cancel, and None matches none of those, so no confirmation branch runs by accident. A fallback box would put unlocalized developer text in front of users and would still need buttons chosen for it.

The change is mechanical but covers many overloads: the plain one, the owner-window one, and the variants taking one, two or three message arguments, an argument array, or extra title data. All of them have the same unchecked call, and each needs the same early return placed before any try block. That way a failed lookup never reaches String.Format with unset text. The existing behaviour of showing raw text when formatting fails stays as it is; it only applies after a successful lookup.

In the menu localization loop, items with a non-empty Name get their Text from oTextList.GetText. That method returns "" for unknown names, so any item missing from the table is blanked. I'll keep the fetched value in a local and assign it only when it is not empty, leaving the designer label in place otherwise. Items with an empty Name are still skipped, and the descent into ToolStripDropDownItem children is untouched. One consequence is that a table entry can no longer deliberately set a label to empty text. I think that is acceptable, because an empty entry and a missing entry can't be told apart through GetText.

Tests should show that calling a message overload with an unknown namespace returns DialogResult.None without throwing, and this path is testable because it never reaches MessageBox.Show. At least one formatted overload and one owner-window overload should be covered so the check is known to sit before formatting in each kind. For menus, a test should localize a strip with an item whose Name is missing from the text list and assert that its Text is unchanged. A second item that is present should still be replaced, and a nested drop-down child should cover the recursion.